Two settings behaviours have no coverage. The first is choosing the SDK mode in the developer settings, which should take effect after the app restarts. The second is sharing logs when there are none. Worse, turning logging off through the settings toggle seems to leave the switch in the wrong state after the confirmation dialog is answered, so logging may not actually go off.

The switch should end up where the user's answer puts it. After a restart, MX mode should list none of the mock loggers and All should list all five. Sharing logs when logging is off should show the "no logs present" message and send no email.

On the settings page, the toggle handler disables the control and runs an action that takes a result callback. The callback re-enables the control and sets `control.IsToggled = result`. For the logging switch, the user turns it off and answers "Yes" to the share-with-technical-support question. Going by the test I want to write, that true answer should leave logging off, so writing `result` straight back into the toggle looks inverted. The fix is to assign `!result`. I still need to check that every switch going through this path reports its result the same way, so the change does not flip some other setting by mistake.

I want the tests to drive the app the way a user does, so I won't set preferences directly. For the SDK mode, I'll add a helper, `RestartInSdkMode`. It restarts the app, opens the settings tab and taps `DeveloperModeCommand` five times to show the developer rows. Then it picks the mode, answers "Ok" to the `MessageRestartAppToUpdateSdkMode` dialog, restarts again and logs in standalone. Repeating the restart-and-login inside the helper keeps the SDK mode test readable.

For MX, the test asserts `NorsaFen.Current.SDKMode` is MX. It then waits a fixed three seconds and expects `FilteredDevices` to be empty, because the mock loggers are all CX. This is an absence check, so a wait-for condition would pass at once and prove nothing. The fixed sleep is the pragmatic choice, though it is a weak spot. For All, I wait until five loggers are listed. Afterwards the test switches back to Cx and answers the restart dialog, so that later tests don't inherit a changed SDK mode.

For the logs test, I turn logging on, toggle `EnableLogging` off and answer "Yes" to `MessageShareWithTechnicalSupport`. I then wait until `Preferences.EnableLogging` is false, which is where the inverted toggle would have shown up. After a restart, I record `Email.Composed.Count` and the current toast count, then tap `ShareLogsWithOnsetCommand`. The test must pin down two things: a `MessageNoLogsPresent` toast appears after the recorded count, and no email is composed. Taking the counts just before the tap keeps earlier toasts and emails from satisfying the assertions.